In situational tutorial steps, the search for the target object (which places a pointer when it is found) keeps running after the step completes. If the step starts again, a second search runs alongside the first. Stale searches can then place pointers for steps that are already done. The search should end when its step completes, and only one search should exist per step.

Right now OnStepStarted calls StartCoroutine(WaitToFindByNameAndPlacePointer()) and discards the handle. Nothing ever stops that coroutine. If the target never turns up, or turns up only after StepCompleted fires, it keeps polling. It can then call OnObjectFound after OnStepCompleted has already run. A repeated StepStarted also stacks another coroutine on top of the first.

I'll store the Coroutine handle in a field. A small StopSearch method will stop it and clear it, and it takes the step argument so its signature fits the StepCompleted delegate. I'll hook StopSearch into Subscribe and Unsubscribe next to OnStepCompleted, registering it before OnStepCompleted so the search is already dead when the subclass cleans up. OnStepStarted will call StopSearch before starting a new search so there is never more than one. I prefer this to StopAllCoroutines because subclasses may run coroutines of their own.

The null check covers a completion that arrives when no search is running. Tests should check that OnObjectFound is never called after completion and that restarting a step leaves exactly one active search.